In the returns section of the cash/sales report, the local variable that holds each return's total is named as if it held a percentage. Anyone reading the branch that handles returns without included tax is misled about what the value means, and the tax arithmetic looks wrong when it isn't. The name should reflect that it holds the return's total, and the report's output must not change.

In the loop over returns, the branch for rows without included tax reads the "total" column into fporcentaje. It then computes fcuota as the negated value plus the "iva" column. The result is displayed through TextoDetalle and added to totalDevoluciones. The value is a monetary total, not a percentage, so the name invites someone to "fix" the formula as if it were a rate. The comment above it already describes the value as a total: for total 100 and iva 21 it expects -79.

I'll rename it to ftotal in the declaration and at both uses in that branch. The other branch reads f["total"] directly and never touches the variable, so it needs nothing. I considered dropping the variable and reading f["total"] inline in the fcuota expression, but keeping a named local keeps the expression readable and the edit minimal. The variable is declared locally, so I expect no other references, though it's worth a quick search of the method to be sure. A test should confirm the output is unchanged: a return with total 100 and iva 21 in the non-included branch still shows -79, and totalDevoluciones still accumulates -79.